Every dynamic service call built from a WCFCallInfo ignores the binding that the calling service client resolved for its endpoint. The call is always sent with the single binding set up globally in ServiceClientFactory. Any service reached over a different binding, for example other transport or security settings or other message limits, therefore gets requests it cannot accept, or requests that do not match what its typed proxy would send. Each call should travel over the binding its caller resolved. The global binding should be used only when the caller supplies none, so that existing callers keep working.

MakeWCFCall currently takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException when that is null. The account service methods in this file already have both a url and a binding in scope. Each method copies url into callInfo.ServiceUrl and then sets MethodName, parameters and, where the operation returns something, ReturnType. The binding variable is never handed to the call, so it has no effect. The same holds in the module, database integration, server management, SSO, service management, API service, report design, profiler and container callers. Each one has its own binding variable (binding, Binding, service_binding, serviceBinding, localBinding, LocalBinding, b) sitting unused next to its url.

The fix I want is for the binding to travel with the call description, the same way the URL already does. MakeWCFCall will prefer callInfo.Binding and fall back to ServiceClientFactory.Binding through a null-coalescing check. I could instead change ServiceClientFactory.Binding before each call, but that is shared state: concurrent calls to different endpoints would race. Adding an overload of MakeWCFCall that takes a binding argument would also work, but WCFCallInfo already gathers everything else about the call, so keeping it there is more consistent. I also need to update the summary comment on MakeWCFCall so it says the call's own binding comes first.

On edge cases: if a caller's resolved binding is null, the fallback behaves exactly as it does today. If both are null, the existing exception message still reads "ServiceClientFactory has not been set up". That message is now slightly less precise, but it is still accurate for the fallback path. I should check whether anything outside these call sites caches or reuses WCFCallInfo instances. If one does, a stale Binding could carry over to later calls. Void operations such as RemoveModuleRights-style calls and the un-named void method near the top of this file still leave ReturnType unset. Only the binding assignment changes for them.

WCFCallInfo itself needs a settable Binding property of type Binding. In this file I assign callInfo.Binding = binding right after ServiceUrl in every method. Tests should cover three cases. First, a call whose WCFCallInfo carries a binding that differs from the factory's is sent over the supplied one. Second, a null Binding falls back to the factory binding. Third, both null still throws InvalidOperationException.